In the folder-drop handling of the project package, the user's answer to the "Folder Import" question is stored in a local variable named just `I`. That name hides what the value means and is easy to misread as a counter or index. I want the variable to have a descriptive name, with behaviour left exactly as it is.

The method sets a `DialogResult` local to `DialogResult.No` and shows an error box when the dropped folder is not a subdirectory of the target node. It then overwrites the local with the result of the Yes/No question about automatically importing VHDL/Verilog sub-elements and the folder structure. Finally it passes `I == DialogResult.Yes` to `ImportFolder` as the recursive-import flag. Nothing is wrong with this logic. The only problem is that a single capital letter says nothing about what the value holds, so a reader has to trace the message box call to learn it.

I am renaming it to `answer`, which matches how the value is used. The initialiser, the assignment from `ShellHelper.ShowMessageBox` and the comparison passed to `ImportFolder` all need the new name. The variable is local, so nothing outside the method is affected. I am leaving the redundant initialisation to `No` alone, because changing it is outside a pure rename. Behaviour stays the same, so no new test is needed beyond the code still compiling.